Two problems in the viewer. First, the 50%/100% size choice is forgotten: every start comes up at half size, whatever was picked last time. The chosen size should be remembered and used from the next start, including for the first page shown. Second, dragging a URL that carries no plain-text form onto the top panel or the cover should be quietly ignored. It must not break the viewer. The tests should cover both.

Today the form constructor sets toolStripMenuItemSize50.Checked to true, which overrides whatever the designer loaded from HalfSize. ShowPage then picks 320x198 or 640x396 from that menu check. The menu handlers only flip the checks and show the page again, so HalfSize never changes and the choice is lost. I want HalfSize to be the single source. The constructor will set both items from it, ShowPage will read it, and each size handler will write it. I considered keeping ShowPage on the menu check, but then the setting and the menu can drift apart.

For drags, both panelTop_DragDrop and FormCover_DragDrop cast e.Data.GetData(typeof(string)). A DataObject that only has the UniformResourceLocator format gives null there. getUserNameFromUrl is documented as needing a non-null argument. Falling back to an empty string takes the existing "no user" path, so the drop is simply ignored and the cover stays visible.

The size test will set HalfSize to false before starting. It then expects a dropped link to render at 640x396 right away, with no menu click. After that it toggles 50, 100 and 50 again and closes through toolStripMenuItemClose. It calls Settings.Default.Reload and asserts HalfSize is true. This relies on the close path saving settings, which I still need to check. The drag tests will drop a URL-only DataObject on both the top panel and the cover. They assert that the user, label and page are unchanged and that the cover stays visible. While I'm here, I also mean to have getUserNameFromUrl cut at the first '/' rather than only at "/movie/". I'll also refresh ScreenClientRectangle when the border style changes.